Our Unity scripts are full of redundant casts like ((UnityEngine.Component)this).audio and ((UnityEngine.Object)x).name. They make simple member accesses hard to read and review. I want the scripts cleaned up to plain member access, with behavior left exactly the same.

In CyberWorld, Start adds an AudioSource by reaching gameObject through a cast of this to UnityEngine.Component. PlaySound sets audio.clip, sets audio.loop to false and calls audio.Play(), and it casts every time. The class derives from MonoBehaviour, so gameObject and audio are inherited members. The casts pick the same members, and dropping them does not change overload resolution or the runtime objects. I keep every call and its order the same and only strip the cast noise. I keep AddComponent(typeof(...)) rather than switching to the generic form, because changing the call shape is a separate decision.

The same pattern runs through the other scripts and needs the same care. Truthiness checks such as (UnityEngine.Object)x become a bare cast or reference. These must still use UnityEngine.Object's implicit bool conversion so destroyed objects still count as false. In RandomizeAsteroids, the explicit int cast on childCount / 2 goes away because both operands are already ints. There is no logic to unit-test here. A compile check, plus a play-through that covers PlaySound, the cloud trigger and the asteroid replacement, should show identical behavior.